The terrain tile grid only behaves correctly when the row and column counts are equal. With a non-square setting, the initial grid gets the wrong number of tiles per row, laid out along the wrong axes. Horizontal recycling also jumps tiles by the wrong distance, leaving gaps or overlaps. Any numRows/numColumns combination should build and scroll seamlessly.

Today the setup loop in TerrainRecycler runs the inner loop over numRows instead of numColumns. It also places each tile with x stepped by the row index and z by the column index. The left and right shift routines wrap a column by moving it x ± _spacingX * numRows. With the 7 by 7 defaults in the comments, every one of these mixes cancels out, which is probably why nobody noticed. Once the counts differ, the grid has numRows × numRows tiles, and a wrapped column lands at a multiple of the row count rather than just past the opposite edge.

I want columns to own the x axis and rows to own the z axis. That matches the shift routines, which read _locationX and loop r over numRows for each column they move. So the inner loop bound becomes numColumns, x uses col and z uses row, and the x wrap distance uses numColumns. I'll update the layout comment to say x steps per column and z per row. I still need to check the z-direction shifts, which should use numRows, and whatever fills _locationX, since its length should equal numColumns. A test should build a non-square grid (say 3 rows by 5 columns), check the tile count and positions, then shift left and right and confirm the wrapped column sits exactly one spacing past the far edge.